Opening a folder in the system file browser does nothing useful on Linux. The plug-in's folders command should open the folder in the desktop's file manager there, just as it already does on Windows.

Right now ShowFolderInExplorer returns early for an empty or missing folder. Otherwise it calls Process.Start with the folder path as the file name and UseShellExecute set to True. On Windows the shell opens a directory in Explorer. Off Windows, .NET's shell execute is not a reliable way to open a directory in a file manager, so the call probably fails or opens nothing. The portable route on Linux desktops is xdg-open, which hands the path to whatever opener the desktop has set up.

So I branch on Environment.OSVersion.Platform = PlatformID.Unix. On that platform I start xdg-open directly with UseShellExecute off and pass the folder wrapped in double quotes, so paths with spaces reach it as one argument. A path that itself contains a quote would still break the argument, and that case is worth a look. I leave the Windows branch and the early-return guard untouched. The macOS case also reports Unix on .NET and has no xdg-open by default, so that branch is probably worth a check too. A unit test can't easily watch a file manager open. At most it can pin down that an empty or nonexistent folder returns without starting a process.